The method that reads a text file into stringList names its locals str1, str and str2. The names say nothing about what each holds, so the split logic is hard to follow. Give them descriptive names without changing which lines come out.

Right now the code reads the whole stream into a byte buffer and decodes it as UTF-8 into str1. It replaces CRLF with LF into str, trims trailing newlines and splits on '\r' and '\n'. Each piece, str2, goes into stringList. The three names hide the flow: raw decoded file text, normalized text, one line. I'm renaming them fileText, text and line. fileText and text match the names I'm giving the similar log-reading code elsewhere in the namespace, which calls its array lines, so the two readers look alike.

The split, the CRLF replacement, the TrimEnd and the Close call all stay exactly as they are. Output therefore can't change. CRLF still collapses so no empty entry appears between the two characters. A single trailing newline still leaves no blank last entry. Lone '\r' still splits. I'm checking that none of the new names collides with another local in the method. A test can feed CRLF, LF and trailing-newline input and assert stringList holds the same entries as before.